The client's packet dispatch and send code uses bare integers for the channel protocol's command numbers: 2, 3, 11, 12, 57, 212, 256, 339 and many more. Reading a switch case means checking the nearby comment or the server code to learn what each number means, and a wrong number in one place is easy to miss. I want every command ID in the login and channel handling code, and in the UI senders that build packets, referred to by a meaningful name. The numbers on the wire must not change. This should make the protocol readable, keep the client in step with the server's command list, and make mismatches visible.

Right now the handlers in this file switch on bare literals. The character-creation path handles 2 and 3 for the name-repeat check, 11 for a successful new character, 57 through 60 for creation errors such as the stat total not being 23 or the name being too long, and 212 for illegal characters in a name. The general path handles 12 (enter game, or a login reply when no channel socket is open), 4 for the character list, 8 and 9 for notices, 25 for blue notices, and 22, 23, 36 and 30 for the map-error, mob-render, drop-list and heartbeat replies. It also handles 81 and 82 for the main-client flag, 214, 223, 236, 256, 339 and 361. The reconnect lambda sends 213. Inline comments such as "←23: short count", the alert strings and the handler names are the only hints at meaning.

The underlying problem is that the command table lives only in people's heads and in scattered comments. The same number appears in several files: 12 is sent both by the login button and by the enter-game flow, and 213 is sent from the reconnect paths here and in the channel client. Nothing ties those uses together. I'll use the shared ChannelCommandConstants class as the single vocabulary, so that both senders and receivers refer to ENTER_GAME, ENTER_GAME_AGAIN, PRE_CHANGE_CHANNEL and so on. I'm choosing names that follow the server's own naming where I know it. ERROR_NEW_CHAR_STAT_NOT_23 and UPDATE_CLIENT_SEND_DATA_TIMEOUT_TIME are long, but they say exactly what the packet is.

I considered a C# enum instead. WriteShort and the switch both work on short/int values, though, so an enum would force casts at every send and every case label. Plain const ints keep the call sites as simple as they are now. Because they are compile-time constants, they stay legal as case labels. That matters: static readonly fields would not compile in a switch, so the constants must be const.

There are a few edge cases to watch. Commands 8 and 9 share one body, and I keep them as two stacked labels, NOTICE_OK and NOTICE_ERROR. Command 12 has two meanings depending on whether Ws is open. The name ENTER_GAME covers the channel reply, and the existing comment still explains the login-server case, so I leave the branch logic alone. The "←N:" comments still quote the numbers. They stay useful as wire documentation, but they could drift if a constant is ever renumbered, so I'll keep them in sync. No control flow, payload reads or alert strings change. Only the label spelling changes.

The same replacement has to be made everywhere a literal command is written. That includes the channel client's connectedAction (4), the device UID (235) and platform (342) sends, and the two reconnect paths (213). It also covers the guild and party dispatch switches and the single-purpose UI buttons: player move 15, fame up and down 146 and 147, trade invite and cancel 148 and 155, party invite 138, guild where 292, and guild withdraw 296. Any sender I miss still works, but it keeps the inconsistency, so I'll search for remaining WriteShort calls with literal arguments and for numeric case labels.

A test should fix each constant's value to the number it replaces, for example ENTER_GAME is 12, ENTER_GAME_AGAIN is 213, CHARACTER_NAME_CHECK_ERROR is 212 and UPDATE_CLIENT_SEND_DATA_TIMEOUT_TIME is 361. That way a later edit to the constants class can't silently change the protocol. It should also check that no two constants used in the same switch share a value, since that would fail to compile in one place but could hide a mix-up elsewhere. A byte-level check that the enter-game-again packet still starts with the short 213 would confirm the wire format is unchanged.